Two places in the package-transfer logic hand an `S3p` object to `Belegpos.Create` through an explicit cast to `IVersendungPosition`. The cast is noise. If `S3p` stops implementing that interface, it also hides the problem until runtime instead of catching it at compile time. The calls should pass the object as it is.

At both call sites, one when moving an article under a given parent into a new Sendung3 object and one inside the fill-quantity loop, the code casts `S3p` to `IVersendungPosition` before calling `Belegpos.Create`. An explicit interface cast compiles even when the static type does not implement the interface, so a mismatch would only appear as an `InvalidCastException` at runtime. Dropping the cast leaves the arguments unchanged (`PPZ`, `wirdUeberfuehrt`, the quantity, the depth or index `i`, `false`) and lets the compiler check the conversion.

This only builds if the declared type of `S3p` implements `IVersendungPosition`, or if `Belegpos.Create` has an overload that accepts that type directly. If other files change along with this one, that is probably where the type or the signature is adjusted, and I still need to check that. If a new overload is involved, I also need to confirm that overload resolution picks the intended one, or the behaviour could change quietly. A test should check that transferring positions still creates the same Belegpos entries with the same quantities and depths as before.